The native-callback wrappers in the IDRSNET interop layer use local variable names that say nothing about their contents, such as num, array, intPtr, af, _structs and an underscore-prefixed _oldOffset. They should read clearly without any change in behaviour, so the stream and string code is easier to review and maintain.

In WriteUsingStack the local that holds the stream position before the write is named _oldOffset. The underscore prefix makes it look like a field, which is misleading next to the real field m_objUserStream. The method takes the current position, wraps pvMem in a Span<byte> of uiToWrite bytes, writes it, and returns the position change as a uint. I'm renaming the local to oldOffset and leaving that logic alone. Renaming is the only fix needed here. Adding a comment would still leave the field-like name.

The same cleanup applies across the companion wrappers. In the read and write helpers, num becomes bytesRead and array becomes buffer. In Seek, num becomes newPosition. The other renames are ptrClone and objClone in Clone, iFound in Find and Find2, iAbortFlag in GetAbortFlag, and rcColumn and zicColumn in the column loops. Each rename stays inside one method, so no callers change. Behaviour must stay identical, including WriteUsingStack still relying on a seekable stream. Existing tests should pass unchanged, and a compile plus the current stream round-trip tests are enough to confirm it.